The printed customer note should name the waiter who opened and served the table, not whoever cashed it. Today the note tests open and cash each account with the same employee, so nothing checks which of the two ends up in the waiter fields of the note. In a restaurant these are usually different people, and a note showing the cashier as the waiter is wrong for customers and for tip or service tracking. I want the note to show the opening waiter's code and short name even when a different employee cashes the account, and a test that fails if this regresses.

The fixture helper `Cuenta` inserts a `PdvCta` row with `PdvCta_Abr` (the employee who opened the account) and `PdvCta_Caj` (the employee who cashed it) both set to '901'. Setup creates only one employee, '901' JUAN PEREZ with short name JUAN. The note tests then check folio, trade name, the closing message and the barcode, but nothing about the waiter. Because opener and cashier are the same person, any waiter parameter on the note would read 901 whichever column it comes from, so the tests cannot tell a correct note from one that names the cashier.

That is the gap. The note code probably passes a `Mesero` code and a `NombreM` name parameter to the report, and the question is whether they come from `PdvCta_Abr` or `PdvCta_Caj`. I still need to read the note-building code to see which column it uses and how it looks up the employee name. If it reads the cashier column, or joins `PdvEmp` on the wrong key, I fix that there so the opener is used. Either way, the test has to be able to catch the mistake.

The least invasive way is to make the two roles differ in the shared fixture rather than write a separate test. I set `PdvCta_Caj` to '902' in `Cuenta` and add a second employee, '902' ANA LOPEZ with short name ANA. Every account the tests create is then opened by 901 and cashed by 902. The employee cleanup statement has to delete both codes, so I change it to remove '901' and '902'. Otherwise a leftover 902 row from an earlier run would make the new insert fail on the key, or the test would depend on stale data.

I considered only asserting that `Mesero` is 901 without adding a second employee. But if the cashier code pointed at a missing employee, a wrong implementation might still fail in a way that hides the real question, or print a blank name. With a real employee 902 behind the cashier, a wrong implementation produces a plausible note that says 902 and ANA, which is exactly the failure I want the assertion to catch. It also checks that the name lookup follows the code: the name must be JUAN, never ANA.

Changing the cashier across the shared helper could affect other assertions that depend on it. The existing checks on folio, trade name, message, barcode and check digit do not mention the cashier, so they should be unaffected. I still need to look at other tests or report parameters that might print a cashier field and expect 901. The `PdvPag` insert and the totals do not involve employees, so they stay as they are.

The new assertion checks the `Mesero=901` line immediately followed by `NombreM=JUAN` on the first note, both wrapped in line feeds like the other parameter checks. That pins the code, the short name and the pairing together. A short comment says the account was opened by waiter 901 and cashed by cashier 902, so a later reader knows why the fixture uses two employees and does not collapse them back to one.